In JumpListRecentFileRetriever, the expiry and relevance checks spell out the clock by its full namespace path. That is noisy and inconsistent with the rest of the plugin's tidy-up. The code should read cleanly with the short name, and behaviour must stay exactly the same.

IsExpired and IsRelevant both compare a timestamp against today minus _maxAge. Each time they write out Finkit.ManicTime.Shared.TimeProviders.Clock.System.DateTimeToday() in full. Nothing is wrong in behaviour. The repeated qualifier just buries the actual comparison: strictly less than in IsExpired, strictly greater than in IsRelevant. I'm doing the same kind of cleanup elsewhere in the plugin, such as dropping the System.IO qualifier on Path and giving the cache field a readable name.

I'll add a using for Finkit.ManicTime.Shared.TimeProviders and shorten both calls to Clock.System.DateTimeToday(). A type alias isn't worth it for one namespace. Before doing that I still need to check that no other Clock is visible in this file through the other usings, such as Finkit.ManicTime.Shared or JumpList.Automatic. If one is, the name becomes ambiguous or binds to the wrong type. The comparisons, the excluded-AppId check and the Codes.fz calls stay untouched. Existing tests around expiry and relevance should pass unchanged, which is the main thing to confirm.